The dashboard controller carries a lot of dead weight. It has imports nobody uses, static imports of single nested constant classes, and injected-service fields that the class no longer reads. The same clutter sits in several sibling controllers. It hides what the dashboard really depends on, adds compiler noise, and leaves the IRP query service open to clashing between namespaces. I want the controller trimmed down to the dependencies it actually uses, with an unambiguous IRP query service type. It should fit the way the other controllers are being organised, and dashboard behaviour must stay the same.

Right now DashboardController imports namespaces it does not need. Among them are the concrete command namespace EntServiceLayer.Standard.Service.Command, the CentralSite, Login and Primary model and entity namespaces, Utility.Standard.Enum, and EntMvc.Core.GenericViews. It also pulls in two nested constant classes through separate static imports, Constants.UtilSettings and Constants.AppUtil. It declares read-only fields for _entClientQueryService, _paymentQueryService, _ServiceUtil, _CoreUtil, _dashboardQueryService, _CodeTableQueryService and _irpQueryService. As far as I can tell this class never reads them. Sibling controllers such as IRPPermitController, PaymentCollectionController and the customer controller carry the same kind of leftovers, so I am cleaning them in the same sweep.

I am doing this by removal, not by suppressing warnings or leaving the fields in "just in case". Unused injected fields mislead readers about what the dashboard depends on. They also tempt people to keep registering services that serve nothing. Each field I drop still needs a check. I will search the whole class, including any other part declaration, because I am making DashboardController partial to match how the other controllers are being declared. A field that is still referenced in another part would break the build, and so would one expected by a constructor assignment I also have to drop.

On the static imports, I am replacing each of the two nested-class imports with an import of Constants itself and adding a static import of ControllerConstants. That is probably a behaviour-neutral change only if every bare member name that used to come from UtilSettings or AppUtil now resolves, either by being qualified as UtilSettings.X or AppUtil.X, or by living in ControllerConstants. I need to compile and walk through any unresolved names, not assume. I also need to make sure the Constants import ends up in the file only once, since a repeated using static line only adds a compiler warning and no value.

The IIRPQueryService question is the subtle one. With several Ent and Gen query namespaces imported, the short name is likely visible from more than one of them. I am adding an alias that pins it to EntUICOutbound.Standard.Service.IQuery.IIRPQueryService. That way any remaining use in this controller, such as a resolution through the service provider since Microsoft.Extensions.DependencyInjection is already imported, binds to the UIC outbound interface, the one the removed field presumably held. An alias beats fully qualifying every use because it keeps call sites short and states the choice once.

For verification, the main thing to pin down is that the project builds without ambiguous-reference errors or missing-member errors from the constant imports. After that, the dashboard actions should render and behave as before: the widget, alert, cart, invoice and payment paths still get their services. A smoke test should also confirm that dependency injection still constructs DashboardController once the constructor parameters for the dropped fields are gone.